The trigger callbacks call their collider parameter `gluddleClone`, even though they act on any rigidbody that enters, not only gluddle clones. The name misleads anyone reading the damping logic. Rename it to something neutral so it matches what the code does. Behaviour must not change.

This OnTriggerStay takes any collider that has an attached rigidbody, is not kinematic, and is not named "Pickup", "Breakable" or "Bullseye". It scales that body's velocity on all three axes by stropeForce. Nothing in it checks for gluddles, so calling the parameter gluddleClone suggests a narrower scope than it really has. I'm renaming it to other, the usual Unity name for a trigger's collider. I'm not restructuring the condition or merging the per-axis multiply into one vector scale. I want this to stay a pure rename that is easy to review.

The same misleading name shows up in the wind trigger script and in vague locals in the explosion loop. I'm cleaning those up in the same pass. Each is only used inside its own method, so nothing outside depends on them. There is no new logic to test. A quick play check that objects in the trigger still slow down is enough.